The DTO classes in Welletec.Plm.AppServer mark their properties with the mapping attributes through the short, relative path `Common.Mapping.Column` (and `Common.Mapping.ColumnNullable`). That path only works as long as nothing closer in the namespace tree is also called `Common`. We want these attribute references to keep pointing unambiguously at the shared mapping attributes, so the server builds and maps the same way whatever else is named `Common`.

Each DTO sits in the namespace Welletec.Plm.AppServer, and its attributes are written as `Common.Mapping.Column`. C# resolves that name by searching outward from the current namespace. Today it probably lands on Welletec.Plm.Common.Mapping only because nothing named `Common` exists under Welletec.Plm.AppServer. As soon as something like that appears, the lookup stops at it and either fails to compile or binds to the wrong thing. That is probably why these references need attention now. I still need to check what else is changing, and whether anything in the AppServer namespace is, or will be, called `Common`.

I'll spell out the full name, `Welletec.Plm.Common.Mapping.Column`, and do the same for `ColumnNullable`. A `using Welletec.Plm.Common.Mapping;` with a bare `[Column]` would read more cleanly, but `Column` is a common attribute name and could clash with another imported one. `global::` would be the strictest form but adds noise. The full name stays explicit and needs no extra imports. The same edit has to reach every DTO in this namespace, including ones I haven't opened yet, so I'll search the whole project for the short form.

Behaviour should not change, because the attribute types stay the same. A test should check that the project builds and that a mapper pass over one of these DTOs, for example DtoPROC_GetObjectsOriginalKeyAttrs, still finds every property. It should also check that nullable fields like `_FINAL_PRODUCT_ID` are still picked up through `ColumnNullable`.